The courseware upload code in the client is inconsistent and hard to maintain. Document types are written as bare strings such as "pdf", "word" and "ppt" wherever the upload result is turned into document info. The file-info request uses its own hard-coded timeout. Each error path also builds a throwaway string before logging. The module that does the same job through another path repeats these habits. I want both upload paths tidied so document types and the request timeout come from one shared definition, and the names read clearly. Nothing users see should change.

Right now this upload routine checks the file size against max_file_size and logs "上传文件最大允许10MB" when it is too big. It then works out the length of the name after the last backslash and rejects names over 30 characters. After calling upload(), it asks the server for file info through HttpProtocol.GetResponse with a literal 10000 timeout. It then maps resp.fileType 1, 2 and 3 to the strings "pdf", "word" and "ppt". Each error branch builds a local strErr only to pass it once to libInterfaceClass.WriteLog. The local nFileNameLenth is misspelled.

None of this is a bug. It is duplication. The same type strings and the same logging pattern appear in the sibling upload module, which maps req.DocExt the same way. A typo in one of those literals would quietly break any code that compares docType. So I will assign DocumentManager.DocType.PDF, WORD and PPT instead of retyping the strings, and pass HttpProtocol.Timeout instead of 10000. That keeps the timeout in one place with the rest of the HTTP code. I could add a local constant in each file, but that only moves the duplication. The shared definitions belong with the classes that already own documents and HTTP. I still need to confirm that the DocType values equal the old strings. Any code that compares docType to "pdf" and the like probably depends on that.

The rest is cosmetic. I will inline the log messages, keeping their text exactly, and rename nFileNameLenth to fileNameLength. The checks themselves stay the same: size above max_file_size, name length above 30, and a non-zero result from upload(). In the sibling file I will rename the misleading boundary variable to body and fold nRet into the condition, keeping the 600000 timeout there. The fileType 4 branch sits in this same chain, and the sibling still assigns "excel" as a literal, so for now the excel case stays as it is in both files.

A test should pin down that fileType 1, 2 and 3 still give the same docType values as before, and that any other unlisted value still leaves docType unset. It should also check that a 30-character name passes while 31 fails, and that the log messages are unchanged.